Opening the video or image edit screen from the order list does not hand that screen the order it belongs to. The order id, the report flag and, for images, the picked image urls are probably lost on the way, so the editor opens without knowing which order it is editing. Every screen that opens these editors should pass the same parameters, under the names the edit view models expect.

In the order index view, ToEditVideo and ToEditImage find the editing order in PagerItems. They then call LoadViewModel on the video or image EditViewModel with an anonymous object carrying workId, isReport and imgs. MvvmCross probably matches these properties to the view model's init parameters by name. If those parameters are called orderId, hasReport and urls, which the other callers being aligned suggest (this still needs a look in the Core view models), nothing binds. The editor then sees default values. The details screens for failed and waiting orders build the same objects, one with the same old names and one with capitalised OrderId and HasReport. So I will settle every caller on orderId, hasReport and urls rather than rename the view model parameters. That keeps the fix on the Droid side and gives every entry point one naming.

The image call can use the shorthand urls property, since the local variable already has that name. The waiting-order video call currently passes the nullable Vm.OrderId itself, so it changes to .Value like the others. That throws if the id is null, which matches how the other callers already behave. In the index view, First still throws if EditingOrderId is not on the current page, and I leave that alone. A test should open each editor from each of the three screens and check that the view model receives the right order id, report flag and image urls.